The generic list container in App.Contracts3 exposes its contents under three names. Entries is the real property. Elements and Items are read-only aliases, marked as the names the DynamicBinding callers use. Having three names for one list is confusing, and it hides which name is the true one. We want Entries to be the only way to reach the list. Every place that still reads the contents through an alias has to keep compiling and keep working, including the curve and sample-point builders in Geometry4, so that the aliases can go away.

In Geometry4, every channel builder and the record-based builder loop over source.Items.Elements, and the point-based builder loops over source.Points.Elements. The container in App.Contracts3 declares Elements and Items as expression-bodied properties that return Entries, so they read the same list. Once those aliases are gone, each of these loops fails to compile. The builders that loop over Route and the first one that loops over DataRecord all start with source.Items.Elements. The point-based builder with the tolerance of 1E-12 starts with source.Points.Elements.

The fix here is to switch each loop to .Entries. Behaviour stays the same, because the alias returned Entries itself: same order, same instance, no copy. I am keeping the aliases out on purpose, even though restoring them would be the quickest way to make this file build. The point is one canonical name. The Items in source.Items is a member on the source object, not the container's alias, so it stays as it is. Only the trailing .Elements changes. The foreach casts to Route and DataRecord, and the scaling logic, including the one channel builder that skips the factor of 1000, are untouched.

Other code needs the same treatment. I still need to find every other caller of .Elements or .Items on this container across the project, DynamicBinding users especially. I have to take care not to confuse these with unrelated members that share the name. ElementGroup.Elements is one example, and group.Elements in the grouping code refers to that, not to the container alias. No new test is needed for behaviour. A build with the aliases deleted is the real check, plus a quick run of one channel builder and the point-based builder to confirm the curve counts don't change.